The ImportPaie and DeclarationDSIJ model files carry stale using directives, including namespaces and aliases that probably no longer resolve. A plain using of the UbiString type is also invalid. These files should compile cleanly and import only what they actually use.

This file imports the SQL, SQL.Syntax and SQL.Import database namespaces. It also declares DomainHelper and Culture aliases that point at Sage.Ubiquis and Ubiquis types, which likely no longer exist or are no longer referenced here. It imports Valdera.Kernel.Core.UbiString as if it were a namespace. UbiString looks like a type, so a using of it is probably an error or a dead reference. To keep its members reachable without qualification, a using static is the right form, not deleting the directive outright.

I will drop the unused imports and aliases here and make the same cleanup in the sibling ImportPaie and DeclarationDSIJ files. Before removing each alias, I need to confirm that nothing still uses DomainHelper or Culture, and that nothing relies on the SQL namespaces. There is no behaviour to test. The check is that the project builds without errors or new warnings.